The names of the connection task types and password dialog types are inconsistent and misleading. Examples include a misspelled "WirelesDiscover", vague names like "Write", "Smart", "Code" and "Osm", and near-duplicate dialog types for the same prompt. The names should say what each operation or prompt actually does, and the same prompt should use one name everywhere, so the view models are easier to read and maintain.

In this view model the firmware update screen re-resolves IConnectionService each time and builds its step list from ConnectionTaskType.FirmwareUpdate. The OSM credentials prompt uses PasswordDialogType.Osm, and the firmware code prompt uses PasswordDialogType.Code. Elsewhere the same OSM prompt is called OsmSnap in one place and Osm in another. The service code prompt appears as DeviceStatus in one place and InitialServiceCode in another. So one kind of dialog has several names, and bare names like "Code" don't say which code is meant. The fix is to rename the enum members to describe the action or the data requested: UpdateFirmware, OsmData and FirmwareCode here. Matching renames go into the other view models, such as ServiceCode, ServiceOrInstallerCode, DeviceTemporarilyBlocked, WriteConfig and DetectDevice.

This is purely a rename, with no change to what any call does. Where several old members collapse into one new member, I must check that the dialog view model and its views did not treat them differently. The enum definitions probably have to change along with every switch over them, such as the title switch on RefreshSmart. The compiler catches stale references. A test should pin down that each renamed dialog type still shows the same title and text as before.